Cutting and pasting right-tab items can fail with a null reference when the stored library or control references are not yet set. Before the method uses them, it should pick them up from the main window, or do nothing if they are still unavailable.

In CutAndPasteSomeRightTabItems, the fallback that fetches allControls and allLibs from Application.Current.MainWindow (cast to mainWindow) only runs partway through the method. Before that point, the method already reads allControls.dfd967856dfg, saddasdweqwewqeqwe and dsfssdf34r23423, and sets IsWorkingOnData on dsfssdf34r23423. So when allControls is null, the method faults before the fallback is ever reached, and the later bail-out return never protects anything. The fix is to move the fetch and the second null check to the very top of the method, ahead of every dereference. I am not adding separate guards around each early access.

CopyAndPasteSomeRightTabItems has the same ordering problem: it sets IsWorkingOnData before its fallback runs. It gets the same reordering so the two methods stay consistent. One edge case: if both references are still null after the fetch, the method now returns before IsWorkingOnData is touched or the multi-selection is cleared, so no flag is left set. A test should call the method with the references unset and check two things. If the main window supplies them, the paste proceeds. If it does not, the method returns without throwing and without changing any state.